The enum member `BoosterType.Booster` is being renamed to `BoosterType.Unit` so the name says what the item actually is. Shop UI code still compares against the old name, so it no longer compiles. The booster drag and open behaviour must stay the same after the rename.

In this UI controller, two branches check whether `BoosterType == BoosterType.Booster`. The first branch marks dragging with `ShoopController.Instance.SetBoosterDragging(true)` and tweens `_go` toward a spot offset from `MiddleMarker`. The second runs inside a `DOLocalMove` completion callback and calls `ShoopController.Instance.OpenBooster()`. Once the enum member becomes `Unit`, both comparisons refer to a member that no longer exists. In each place I will swap the old member for `BoosterType.Unit` and touch nothing else. I will not add an alias or keep the old member, because leaving two names for the same concept is what this rename is meant to remove.

The switch in the purchase flow that calls `ShowBuyBoosterAnimation` needs the same change. I also need to search the project for other uses of the old member, including serialized values or strings. If the enum is stored by name anywhere, saved data could stop matching after the rename. If it is stored by its underlying integer, nothing changes there. A test should confirm that a `Unit` item still goes down the drag-and-open path and that `Order` items still do not.